When LMDC data comes back without a test order response or test, saving it on the dynamic repeatability screen throws a NullReferenceException. The save should run anyway and pass null records to the command, as it already does for a null dto. The sibling repeatability, eccentricity, reproducibility and package calibration screens need the same fix.

In SaveDataFromLMDC the records come from dto?.AWITestOrderResponse.Test.TestExecution?.WeighingIndicationRecords. The null-conditional on dto and the one on TestExecution are fine. AWITestOrderResponse and Test are dereferenced with plain dots, though. A dto whose response or test is null therefore throws before SetDynamicRepeatabilityLMDCCommand is built, instead of passing null records the way a null dto does. A null dto already short-circuits the whole chain, so the only gap is those two middle links.

I make every link null-conditional so any missing level gives null records. I am not adding an explicit guard or early return. That would change the flow through RequestCourier.Send, TapError and Finally, and the command should still decide what null records mean. The same chain appears in the static repeatability, dynamic eccentricity (left and right), dynamic reproducibility and package calibration view models. The static one does not even guard dto, so I update all of them, plus the reproducibility doc comment that describes the old partial guarding. A test should feed a dto with a null response and one with a null Test. It should then check that the command is sent with null records and nothing throws.